The formatting view models use inconsistent and awkward names for the same ideas. "Auto" column width is called AutoSizedToFit in one place and AutoFitOnDisplay in another. Conditional-format selection modes carry confusing names such as ValuesOnSingleDimension. These should become one clear, consistent vocabulary across the UI layer, so the code reads plainly and the pieces agree.

This column format view model infers its width setting from whether ColumnWidth has a value. When it is null, it falls back to ColumnWidthSetting.AutoSizedToFit. The default column format code uses AutoFitOnDisplay for that same null case, and its SaveColumnWidth checks AutoFitOnDisplay to write back null. Using two names for one state invites mismatches. The enums are being renamed to a single Auto member, so I point this null case at Auto too. That keeps a column with no stored width round-tripping through SaveColumnWidth back to null. I leave the FixedWidth branch as it is.

The selection mode list follows the same pattern. A value column adds the values mode. The code then adds the multiple-dimension members mode if there is more than one dimension, and the single-dimension members mode otherwise. Only the names change to Values, MultipleDimensionMembers and SingleDimensionMembers. I keep the branching exactly as it is. Every other user of these enums needs the same renames, including the header format and the conditional format's CanSelect and SelectOn properties. A test should check both things. A null width must map to Auto and save back as null. A value column with several dimensions must get Values plus MultipleDimensionMembers.